When a production forecast is calculated for a formula whose supply line names a product variant and asks for the default sale price, the supply should be priced at that variant's own list price instead of the product's general sale price. Otherwise forecast costs are wrong for any product whose variants sell at different prices.

The forecast (CalculateForecastSupplyQuery) resolves supplies marked "@Default_Sale" to a price from the sale price list. Probably that lookup keys only on the product and unit, so a supply saved with ProductPropertyCode 9001 falls back to whatever the product sells for generally. I still need to look at the resolving code to confirm. The fix is to match the price-list row on the supply's property code as well, using CodePartProperty, when the supply carries one. The product-level price should remain the choice when no variant row exists, so that formulas without variants are unaffected.

The test should pin the variant case exactly. Sugar already sells for 1000 at product level. I insert an Sl_PriceList row for Sugar, Kg and CodePartProperty 9001 with Price0 1500. Then I create a formula with a single "@Default_Sale" supply on variant 9001 and forecast a quantity of 2. The single resulting supply must report a Price of 1500. Asserting the unit price, not a total, keeps the check independent of how quantity scales the line.